Building the static schema fails when the configuration points at info areas that are not in the final schema. A virtual info area whose base area is missing from the data model result makes the build throw a KeyNotFoundException. A virtual area whose base area is excluded is still built. Triggers and custom-field handling that name an excluded or unknown area also throw. These cases should be skipped quietly so one stale or excluded entry cannot break the whole schema. The numbers given to the remaining virtual areas must stay the same as they are today.

Right now the virtual-area loop builds a dictionary from the unfiltered infoAreas list and indexes it with ids[virtualInfoArea.BaseInfoAreaId]. A base id that is not in the data model result throws KeyNotFoundException. An excluded base area is found, because the list is unfiltered, so a virtual area is built on top of an area that never reaches databaseSchema. That conflicts with the later lookup, which expects the base area schema to be in databaseSchema already. Two other places use the databaseSchema indexer. The custom-field loop does it for each virtual area of a base area, and the trigger loop does it for each trigger node's infoAreaId. The comment in the custom-field loop says excluded virtual areas are skipped silently, but the indexer probably throws for them before the null check is reached. The trigger loop has no guard at all.

In the virtual loop I will use TryGetValue and also check IsExcluded on the base area, and skip the entry when either fails. Ordering matters here. Virtual ids come from a counter that is pre-incremented once per entry and starts handing out numbers at 10001. An excluded virtual area already uses up its number, because the increment happens in the constructor call before the IsExcluded check. If I simply continued before incrementing, every later virtual area would shift down by one and its number would change. So I take the number into a local first, then check, then pass that local to VirtualDataModelInfoArea. A skipped entry then behaves the same way an excluded virtual area does today.

For the other two places I will swap the indexer for databaseSchema.TryGetInfoArea. In the custom-field loop, a failed lookup leaves the schema null, the cast yields null, and the existing null-check skip applies, which finally matches what the comment says. The base-area path there still throws, and I leave it as it is. In the trigger loop, a failed lookup means continue before the field attribute is read. The comment above the ids dictionary needs rewording, since excluded base areas no longer produce virtual areas.

Tests should cover several cases. A virtual area whose base id is absent from the result must be dropped without an exception. A virtual area whose base area is excluded must also be dropped. A virtual area listed after a skipped one must keep the same number it would get today. A trigger naming an excluded or unknown area must be ignored. A base area whose virtual area was excluded must still get its custom fields without throwing.